Converting an empty .NET string with ObjectToPock does not round-trip: reading the result back does not give an empty string. Empty strings should convert and read back as "", just like non-empty ones, so that text values behave the same whatever their length.

ObjectToPock turns a string into a char array and then picks the element kind by walking the elements. It starts with k = -1, and each element either sets k to its kind or, on a mismatch, collapses it to 0. The result keeps k only when 0 < k < 4; otherwise it uses 0. For a non-empty string, the chars set k to the char kind, which is probably 1. For an empty string the loop never runs, so k stays -1 and the value is built with kind 0. It probably reads back as an empty generic list, not an empty string.

My fix is to seed k with 1 when the input is a string, and keep -1 for other arrays. I am not special-casing the empty string after the loop. Seeding k this way means a non-empty string still needs every char to match kind 1, and an empty string keeps kind 1 as its default. Empty non-string arrays keep their current behaviour.

In StartTests I will swap the plain "ab" case for "" and assert that Host.Read returns "". The "ab" element inside the mixed object array still covers a non-empty string.